The step tests for CalculatingHelper.ComputeStep cover only positive values and a tick of 0.05. An alert's change can be negative, and some ticks, such as an eighth, have three decimals. Both cases need checks, so that stepping and snapping to the tick grid stay right for them.

Today the ComputeStep tests go up and down from positive prices with a 0.05 tick. They also snap an off-grid value such as 10.03 onto the grid, stop at zero from 0.01 going down, and fall back to a step of one when the tick is zero. Nothing checks values below zero, and an alert's change field can be negative. Rounding with a sign is a common place for trouble. Truncation or a floor on the magnitude would send -10.03 the wrong way, so I want both directions there. Going up should land on -10.00 and going down on -10.05, the same grid as for positive values.

I also want a tick whose decimals are more than two. With 0.125, one step up from 10.0 should give 10.125 exactly. That catches any rounding of the result to a fixed count of decimals, or to the decimals of a cruder tick. The asserts use a precision of 9, like the others. If the present implementation fails these, I fix it in CalculatingHelper and do not loosen the expectations.